Two race test classes each carry their own copy of the same helpers: a frame loop that waits for a condition, and the menu taps that open a race of a given mode (story, quick, daily, career). The copies have already drifted: one waits at most 1000 frames, the other 5000. When a menu name changes, the fix has to be made twice and can easily be missed in one place. The wanted outcome is one shared way for race tests to open a race and wait on the game, with one wait limit, so the two classes cannot drift apart again.

Today RaceSetupTests has a private static Until that steps UnityHost.Frame up to 1000 times. It also has an Open(mode) that taps through the menu and then waits until "Countdown" shows. Career goes Career, Career1, CareerRace. Daily goes Races, DailyChallenge, Yes. Anything else goes Races, then Race1 for "quick" or Race2 otherwise, then PlayRace and RaceYes. RaceTests has its own Until with a 5000-frame cap, and its Race(mode) repeats the same switch inline before waiting for CanDrive. The menu flow lives in two places, and the wait limit differs for no stated reason.

The natural home for both helpers is the GameTest base class. It already holds the shared steps, such as the existing Tap("RaceYes", 8) flow and Drive. I will add a protected static Until and a protected static OpenRace(mode) there. OpenRace takes over the switch from RaceSetupTests unchanged and stops once "Countdown" shows. I considered keeping the helpers in one test class and having the other call into it, or keeping RaceTests' inline switch as its own thing. Neither removes the duplication as cleanly as the base class, which both classes already derive from. I am naming it OpenRace rather than Open because a bare "Open" on the base class is too vague next to Tap, Taps and Drive.

For the wait limit I am taking 5000 frames, which the comment will describe as at most 100 s of play. RaceTests needs the longer cap: after opening a race it waits for CanDrive, and its Drive runs may wait long. RaceSetupTests only waits for things that should show quickly. So raising its cap from 1000 to 5000 should only make a genuine failure take longer to report, not change passing behaviour. The story-mode note ("story" is MATRIX, fee 2500) moves into the shared OpenRace comment, so the Race comment in RaceTests can shrink to describe only its own job.

Then the callers change. In RaceSetupTests the private Until and Open go away, and every Open("…") becomes OpenRace("…"). That covers the story, quick, daily and career setup tests, the two back-to-back quick races around Tap("Exit") in the track alternation test, and the wheel and upgrade tests. In RaceTests the private Until goes away. Race keeps Start and BuyTruck, calls OpenRace(mode), and still waits for CanDrive afterwards with the inherited Until. Removing the derived copies matters: if a static Until stayed in a subclass, it would silently hide the base one and the drift would return.

A few details still need a look. The base file uses Func<bool>, so it needs the System namespace imported if it does not have it already. The derived files may then no longer need their own import, but that is harmless either way. Also, OpenRace calls Taps, Tap and Shown from inside GameTest, which should be fine since those are already reachable from the test classes.

No new test is needed. The pin is that the existing suites still pass with behaviour unchanged. Each mode must reach "Countdown" with the same rival, goal and track checks. The repeated quick race must still alternate between Track1 and Track2. Race(mode) in RaceTests must still reach CanDrive for every mode, which shows the shared switch covers both uses.